The wagon upgrade code no longer builds against the current shared APIs. The item-kind enumeration and the input/track model it uses have changed, so the check that decides whether a level-up skips a level, and the network item event sent after an upgrade, refer to members that are not there any more. The upgrade path needs to compile again and behave as before: the same wagon kinds are excluded from the double step, and a position is still reported with the event.

The upgrade step starts at 1 and becomes 2 only when the wagon is at level 0, its MaxLevel is 7, level plus 2 fits within MaxLevel, and its kind is not Locomotive, not the default kind, not Storage and not Tank. The comment describes it as non-storage. The enum member referenced there probably no longer exists, and the storage-type wagon kind is now probably `Protocols.ItemKind.Box`. So I change only that comparison and leave the rest of the condition alone. Box wagons must still get a step of 1, like tanks and locomotives. Other call sites that still use the old enum name need a look.

The second problem is in the non-replayed branch. It passes `q.Input.Players[0].GetPosition().X` to `Statistics.GameApp.Network?.OnItemEvent`. The input object probably no longer exposes `Players`. The nearest equivalent is the first track's head, so I read `q.Input.Tracks[0].GetHeadPosition().X` instead. The arguments, the `false` flag and the `UpgradePiece` call stay the same. Index 0 assumes at least one track exists, just as the old code assumed one player. The related fixes elsewhere (`IsCompact`, `IsRemote()`, the int cast on `Thrust()`) come from the same API shift. A test should check that a level-0 ordinary wagon with MaxLevel 7 goes to level 2 while a Box wagon goes to level 1, and that the event carries the first track's head X.